The directory actions test binds to the tests' local directory server as the admin entry under dc=mqcen,dc=test, with a hardcoded password. That directory is meant to be reached anonymously, per the README and 001, so the test should use an anonymous bind, both for its own setup and in the config row the code under test reads.

DirectoryActions_DisableTheAccountAndAddItToTheGroup builds an admin DN as "cn=admin," plus root and writes it into tblDts row nID = 1 as ADUsername, with ADPassword 'mqcen'. It also opens the ou=Staff DirectoryEntry with those credentials. This hard-codes a privileged account and password that the .ci/ldap server is not supposed to need, since the README and 001 describe binding anonymously. If the server has no such admin entry, or the password differs, the setup fails for a reason unrelated to the behaviour under test.

I will drop the admin constant and set ADUsername and ADPassword to empty strings in the UPDATE, and pass "" and "" to the DirectoryEntry constructor, so the test and the code it drives bind the same way. One thing still needs checking: the production path has to treat empty credentials as an anonymous bind and not reject them. The test should still pin down that userAccountControl goes from 512 to disabled and that the account ends up in the group.